The mapping from a payment frequency (eZahlungsweise) to months per period is copied as private switch statements into several calculators: the Finanzmathematik code, the Renditerechner and the Finanzierungsrechner. These copies can drift apart. All of them should use one shared conversion so that every calculator treats each frequency the same way.

Each calculator has its own private helper that maps a frequency to months. Here that helper is PeriodeMonate, and the Finanzierungsrechner has MonateJePeriode. Each switch returns 2, 3, 6, 12, 24 or 36 for the multi-month frequencies and 1 for everything else, including weekly, one-off and contribution-free. In this file the result sets the discount exponent periode / 12.0 for nachschüssig rates. I want all of them to call ZahlungsweiseHelper.ConvertToMonate and delete the private copies. I have not confirmed what that helper returns for Woche, Einmal or Beitragsfrei. It may well return 0 or less there, so I wrap every call in Math.Max(1, …) to keep the old fallback of 1. That also guards against division by zero in places like 12.0 / monateRate and abstand % monate.

A test should check, for every enum value, that the clamped helper result equals the old switch result. In this file, a nachschüssig case should still discount by one period. Woche should still give 1 month, with the Renditerechner's separate 52/12 factor unchanged.